The work item code in the dwm namespace carries leftover noise that makes it harder to read. Each public type has a boilerplate Chinese summary comment that only restates the class name and namespace. The WorkItem region label has a typo, "muteator". The exception variables in WorkItem's catch blocks have misleading names that do not match the exceptions they hold. I want it tidied so the names and labels describe what the code handles. Runtime behaviour must stay exactly the same.

Right now WorkItem and its neighbouring types, NamespaceDoc, WorkItemEventArgs, WorkItemException and WorkItemPriorityComparer, each open with a summary comment. It only says, in Chinese, that the class sits in the org.fentetix.lorretix.dwm namespace. That tells a reader nothing the declaration doesn't already say. I would rather drop these comments than rewrite them, since there is nothing meaningful to add yet. The accessor region in WorkItem is labelled "accessors and muteator" at both its #region and #endregion. I fix both together so the pair still reads consistently.

The real readability problem is in the catch blocks. The NetworkProviderException is bound to wiMaxEx, and the InvalidSecurityTokenException to invPhoneEx. Neither name relates to a provider or a security token, so it is unclear what they were meant to convey. Anyone reading the retry logic could be misled. I rename them to providerEx and invTokenEx, and update every use inside each block. That covers building the error string from Code and ErrorMessage, the RetryWorkItem call and the ReportError call. The existing comment explains the split: provider failures go through retry, while credential and token errors go straight to Error. That comment stays, and the new names make it easier to follow.

These are local variable, region-label and comment changes only. The exception types and catch order stay as they are. The error text and the retry-versus-report paths are also unchanged, so nothing observable shifts. There is no public API impact. A test is probably unnecessary beyond confirming the build succeeds. Existing tests that check provider failures trigger a retry and token failures report an error should still pass untouched.